The config panel hard-codes values that belong elsewhere, and one of them causes a real bug. The note editor cuts the text and shows its "x / max" counter using the search-results cap, not the note length limit. The panel can therefore allow or forbid a different length than the note store actually keeps. The protocol version shown in the mismatch banner, the panel's own mod GUID and the tab-switch threshold are also typed in as literals. They can drift from the values the network code and plugin use. Every one of them should come from a single source of truth.

The panel currently spells out several values inline. ProtocolFix compares SyncClient.ServerProtocolMismatch against a bare 8 to decide whether the player or the server should update. The same 8 is passed to "banner_protocol" in both the home-mode text and the no-mod banner. The panel recognises its own mod by comparing mod.Guid with the string "Cynotix.UltimateSCM" in three places: the "mod_own" note, the translation test button and ShowAccessControls. DrawSections switches to tabs when sections.Count is greater than 6. The note editor truncates the TextArea contents to MaxSearchResults and passes that same constant to the "note_chars" label.

The note editor is the actual defect. MaxSearchResults is a search setting and has nothing to do with how long a note may be. The truncation and the counter are only correct if the two numbers happen to match, and nothing keeps them in step. If the store that saves notes enforces its own limit, the panel can promise a length that is then cut, or refuse text the store would keep. The fix is for the editor to read the limit from the note store itself. I plan to expose it on EntryMetaStore as a public MaxNoteLength. I still need to check how the server side enforces note length when SetNote arrives, so the UI, client and server all use that one value.

The protocol version has the same drift problem on a larger scale. The server writes 8 as the first int of the snapshot. The client holds its own ProtocolVersion const of 8. The UI repeats 8 in two banners and in the comparison in ProtocolFix. Bumping the protocol means finding every copy, and if one is missed the banner tells players the wrong version to install. I'll put one Version constant on Protocol and point the snapshot writer, the client's ProtocolVersion and the UI at it. The "USCM_*" RPC names are scattered the same way across registration, SyncServer, SyncClient and the edit service, so they become Protocol constants as well. A typo in one of those strings would mean a handler that silently never fires.

The GUID comparisons should use the plugin's own GUID constant, probably Plugin.PluginGuid, which the BepInEx attribute most likely already uses. Then renaming the GUID cannot break the own-mod note, the test button or the exception in ShowAccessControls. For the tab threshold, a named TabsThreshold constant in the panel fits better than the literal. The comment still says "more than six sections", so the constant must stay at 6 and the comparison must stay strictly greater-than, keeping the behaviour unchanged.

Alongside the note limit, the ProtocolFix comparison needs care. The direction has to stay as it is: a server version higher than ours tells the user to update their own mod, anything else points at the server. ServerProtocolMismatch being 0 still means no mismatch, and the callers check that before ProtocolFix is used. Using a compile-time constant for Version keeps the client's const ProtocolVersion legal.

A test should pin down that typing beyond the note limit cuts the text to exactly EntryMetaStore.MaxNoteLength, and that the counter reports that limit rather than the search cap. It should check that the snapshot's first int equals the client's expected version, and that the mismatch banner shows the same number. It should also confirm that every RPC a sender invokes is registered under an identical name on the receiving side.